When rows in the commission Excel report are merged, the absolute profit value is not combined. The merged row carries only one side's profit instead of the total. Merged rows should sum the absolute profit the same way they already sum the factory and seller totals.

The merge method in this report row class accumulates FactoryTotal2, FactoryTotal3 and SellerTotal through AddNullableDoubles. That helper returns null only when both inputs are null and otherwise adds the values, treating a missing value as zero. It also concatenates Comments. ProfitAbsolute is never touched, so the merged row keeps this row's profit and drops the other row's. Its exact declaration still needs a look, including whether it can hold a double? when assigned back.

I don't want to change the property's type, because other code that fills or reads it could break. Instead I'll add a small helper that maps null to null and otherwise calls Convert.ToDouble, then reuse AddNullableDoubles so null-on-both-sides behaves like the other totals. Convert.ToDouble will throw on a value it cannot convert, such as a non-numeric string, so I should check what gets stored there. Tests should cover merging with both values null (stays null), with one side null, and with both set (sum).